The autotune wizard's results page builds its own summary from the configuration every time it is activated. That copy can differ from the summary the main wizard keeps for the same page. The results page should show the same summary the main wizard holds, so that the two never disagree and the summary content has a single source.

Today ResultsPageViewModel keeps a WizardSummaryElementFactory, built in its initialisation from mainViewModel.Config. On ActivatePage it calls CreateWizardSummaryElements to make a fresh Summary, then raises property changes for Summary and ChangedData. That means summary construction happens in two places, and the results page can drift from what the main view model holds for this page. I'll keep a reference to the MainViewModel instead. On activation I read mainViewModel.WizardSummary.WizardSummaryElements and drop the factory along with its using of the Wizard.Utilities namespace.

The fix depends on ordering. The main view model has to have filled its summary for this page before ActivatePage runs, and I'll leave a comment saying so. I still need to confirm that ordering in the page-navigation code. If it does not hold, the page would show stale or empty elements. Where WizardSummary might be null before the first fill also needs a look.

I'll leave the reset of ChangedData.HasReverted, the modified-flag update and the property-change notifications as they are. A test should pin down that, after navigating to the results page, Summary refers to the same elements the main view model's WizardSummary exposes. Another should check that reactivating the page picks up an updated summary.